Signed-in users reaching the operations bulk "Activate" page have no test coverage. The page should answer 200 OK, show the "not enough credits" message and still render its owner-company search box and grid. That needs pinning down so a later change cannot quietly break the page.

The test fixture already covers several signed-in pages that render under the credits message, such as the "how to increase your rating" quick preview. Each one starts a StandInWebHost with the "087_AlneDexDirectoryMvcCompanyProfil" site, signs in and fetches a URL. The bulk activation route, /Operations/PublicOperationManagementBulkAction/Activate, has no such check. Its init is refused by MvcLib's credits check, but the search widget and grid should still render below the message. That split behaviour is easy to break: an exception after the refusal, or a view that bails out early, would drop the grid.

I'm following the existing pattern and not building a new helper, so the test reads like its neighbours. It asserts HTTP 200 and passes the body as the failure message to help diagnosis. It also checks for the exact credits text and for id="txtOwnerCompanyName". That element stands for the search widget still being there, while the credits text proves the refusal path ran. No production code needs to change.